The XML comments inserter's built-in template writes each function parameter's name straight into its own param line. User templates instead describe one parameter line that gets repeated per parameter. Because of this, the default template is not built the way custom templates are. The built-in template should take the same per-parameter path, so a function's param lines come out consistently whichever template is in use.

Today GetDefaultXMLTemplate builds a summary with the caret marker. For a function with at least one parameter, it loops over funcX.Parameters and appends a concrete param line with cpX.Name for each. It adds a returns line unless the lowercased prototype check leaves it out. ParseParameters, as its role is described, expands a single param pattern line into one line per parameter. The default template skips that step entirely and hardcodes the names. That makes two code paths for one job. It also probably means that whatever ParseParameters applies (ordering, formatting, indentation) never reaches the default output, and it could clash with the expansion. I need to look at how ParseParameters handles lines without the placeholder.

My fix is to emit one pattern line with the {ParameterName} placeholder, guarded by the existing Parameters.Count > 0 check. That way a function without parameters still gets no param line. Expansion is left entirely to ParseParameters, instead of also teaching it to recognise hardcoded lines. The cpX variable probably becomes unused and should go. The summary doc comment needs updating to match. A test should run the command on a two-parameter function such as Order.Total(count, price). It should assert exactly one param line per parameter, in declaration order, and a single returns line. A parameterless function should get no param lines.